The set/reset handler for tracker slot 11 has two problems. First, it always demands a character name, even when the slot's energy reserve checkbox is ticked. An energy reserve is not a character, so the user is blocked with "Please enter a character name" for no good reason. Second, when validation fails partway, for example a bad FP after a good HP, the stored base stats are already partly overwritten. The slot is then left holding a mix of old and new values. Wanted: no name is required for energy reserves, and base stats change only when every field is valid.

Right now the handler checks for an empty characterNameTextBox11 and rejects the input whether or not energyReserveCheckBox11 is checked. It then parses HP, FP, Move and Dodge through int.TryParse, and each call writes straight into the fields charHP11, charFP11, charMove11 and charDodge11. TryParse assigns its out argument even when it fails, so that field ends up holding zero. Any field parsed before the failing one has also already taken the new value. The error message appears, but the slot's stored base stats have changed anyway, and they are no longer the values the slot was last set with.

I'll relax the name check so it applies only when the energy reserve box is unchecked. For parsing, I'll use local out variables hp, fp, move and dodge. The minStat check and the dodge check of less than 1 stay the same. I'll copy all four locals into the fields only in the final success branch, after lockInputBoxes11 runs and before curHP11 and curFP11 are derived from them. I could instead keep the existing field parses and snapshot and restore the fields on failure, but that is noisier. Assigning once at the end makes the fields all-or-nothing with one line.

Slots 08, 09 and 10 are copy-pasted versions of the same handler and need the same edit. The other slot files probably do too, so I'll go through each one. One thing to check is whether anything else reads charHP11 and the related fields between the parse and the success branch, since they now stay at their old values for longer. A test should cover three cases: with energy reserve checked and an empty name, Set goes ahead; with it unchecked, the name prompt still appears; and with a valid HP but a non-numeric FP, charHP11 and charFP11 keep their earlier values.